The equipment attribute view does not show speed correctly. The speed-to-display conversion, which runs the value through PowerToSpeed and formats it with TXT_00947, is keyed to an attribute the data never delivers in that form. So power-based speed appears as a raw number, or as nothing. Players should see the converted speed wherever the attribute is shown.

In VC_Attribute_E the special formatting appears in three places: the changeValue branch, the else branch that shows attrValue + increaseValue, and the plain display path that hides increasedRectTF, decreasedRectTF and bgImage before setting valueText. All three check attrName against EquipUpAttr.AttrName.Speed. The stored value, though, is power, which is why the code calls PowerToSpeed at all. The attribute that carries this value is probably identified as AttrName.POWER. If so, the Speed check never matches a power value, and the value falls through to generic formatting.

I'm changing only the comparison, to POWER, in all three places. The conversion and the TXT_00947 formatting stay as they are, because they were already right for a power input. Renaming the enum member is the other route, but it could break other callers, so I'd rather not. I still need to check whether anything else uses AttrName.Speed and expects this behaviour. A test should pin down that a POWER attribute displays PowerToSpeed(value) with zero decimals, both with and without an increase, and that other attributes are left alone.